Two Win32 interop definitions are wrong. Converting a native RECT to a Rectangle gives the wrong width and height. The scroll info structure has the wrong field sizes, so scrollbar queries and updates through it fail or return garbage. Both need to match the native layouts.

The RECT struct's ToRectangle currently passes Right and Bottom - 1 straight into the Rectangle constructor. That constructor takes x, y, width and height, not the far edges. Any rect not anchored at the origin therefore comes out too large, and the height is also off by one. The fix is to pass Right - Left as the width and Bottom - Top as the height. That matches the RECT convention that the right and bottom edges are exclusive. Rectangle.FromLTRB would do the same, but the explicit subtraction keeps the existing shape of the method.

SCROLLINFO declares every field as short. The native structure uses UINT and int fields, each 32 bits, so the marshalled layout is wrong. If callers compute cbSize from the struct's size, it is wrong too, and the API probably rejects the call or reads past the fields. All seven fields need to become int. Callers that assign these fields from short values should still compile after widening to int, but callers that read them into a short will need a cast. A test should check that the marshalled size of SCROLLINFO is 28 bytes, and that a RECT at (10,20,30,50) converts to a Rectangle with width 20 and height 30.